The rule that Marker2's colour is stored under the trigger-fired marker colour is written out twice: once in the shared graph properties' colour lookup and once in the per-graph override lookup. If someone changes it in only one place, per-graph and shared colours drift apart. Keep that rule in one place so both lookups always agree.

Right now SharedGraphProperties.GetColor indexes its colors dictionary with an inline conditional that swaps Marker2 for TriggerFiredMarkerColor. The per-graph GetColor does the same swap in its TryGetValue call and falls back to sharedProperties.GetColor(option) when it finds nothing. Because the swap is written twice, a future edit, such as adding another aliased option, could land in one place only. The override lookup would then read a different key from the shared one without any error.

I'll move the swap into an internal static helper on SharedGraphProperties that maps an option to the key its colour is stored under. Both lookups will call it. It is static because it needs no instance state, and internal so the other class in this assembly can reach it without making it public. GetColor stays virtual, and the fallback still passes the original option, so overrides still see Marker2. The SetColor methods probably need a look to check whether they apply the same mapping. A test should check that Marker2 and TriggerFiredMarkerColor return the same colour at both the shared and the per-graph level, including when the per-graph level falls back to shared.